Several enemy shooting scripts, including enemy09_shot, enemy10_shot and enemy06_shot, keep a private integer field called `num`, set to -1, that decides which way their bullets are pushed. The name says nothing about what the value does. A reader has to trace every AddForce call to find out that it flips the force so shots travel left. The field should carry a name that states its role as the firing direction. Behaviour must stay exactly the same: same sign, same bullet spawn positions, speeds and spread. This makes the shot scripts easier to read and to keep consistent with each other.

In enemy09_shot the private field `num` starts at -1 and is never changed in the code I am touching. It multiplies every force applied to a bullet. In the spread volley, each bullet gets `num * new Vector3(i + shotAngle, i - bulCount, 0)` scaled by enemyBulletSpeed and enemyBulletSpeedPowerUp. The comment there already explains the sign: with -1, the y part is positive and shrinks as i grows. In the three-bullet horizontal volley, each Rigidbody gets `num * transform.right * enemyBulletSpeed`. The Japanese comment above the field says it controls slash direction, but the name itself is meaningless. enemy10_shot and enemy06_shot use the same pattern with their own `num` fields.

I'm renaming the field to `direction` in all three scripts, so the same concept has the same name everywhere. Another option would be a shared constant or a base class, but these scripts share no type, so that would be a larger refactor. A bool or an enum would also work, but it would force changes to the arithmetic at every call site, and I want no behavioural change at all. It stays an int holding -1, which keeps every product identical.

The field is private and not serialized, so no Inspector values or scene data depend on its name. Renaming it cannot drop saved settings. I also update the enemy09 comment that refers to `num`, so the explanation of the upward spread still matches the code. Any other reference to `num` inside these classes probably needs a quick search so the build doesn't break. If a test is added, it should check that a spawned bullet's applied force still points along negative transform.right, and that the spread volley's first bullets still get a positive y component.